Saving a not-visited reason for a location deletes the existing OutNotVisitReason row and then inserts the new one. If the insert fails, the location loses its previous reason entirely. A failed save should leave the old reason in place.

Save opens a TConnection, deletes the OutNotVisitReason row for the poiid through a TQuery, then builds and runs the insert with parameters such as @description from edt.Text. The two statements run independently, so an exception during the insert leaves the delete in effect and the poiid with no reason. The fix is to run both in one transaction that is committed only after Sp_Execute and Sp_ClearParameters succeed. I call con.Conn_Ac(), which probably opens the connection, start the transaction on con.sqlConn, and commit at the end. If an exception is thrown, disposing the transaction without a commit should roll it back.

I still need to check that TQuery's Execute and Sp_Execute enlist the commands in the open transaction. ADO.NET usually rejects commands on a connection that has a pending transaction unless the command's Transaction is set. I also need to confirm Conn_Ac is safe to call when the connection may already be open. A test should force the insert to fail and assert that the original row remains. A second test should confirm that a normal save leaves exactly one row per poiid.